The logging code can fail on its own error path. If an exception has no stack trace, for example one that was constructed but never thrown, building the capacity hint for the formatted message throws a NullReferenceException. That hides the original error. Separately, if anything fails while a line is written to the shared log file, the byte-range lock taken on that file is never released, so later writers can be blocked. Logging should survive exceptions without stack traces, and the file lock should always be released after a write attempt.

Both places that size a StringBuilder for an exception message add `StackTrace.Length` straight into the capacity: once for `an_exception` and once for `ex` in the error-reporting branch. `Exception.StackTrace` is null for an exception that was created but never thrown, so the hint itself throws. The value is only a capacity hint, as the comment says, so treating a null trace as an empty string is enough. I use `?? String.Empty` and keep the arithmetic as it is rather than restructure the code. Whatever `GetExceptionString` does with a null trace still needs a look.

In the writer, the code seeks to the end of `m_fileStream`, writes the line through `m_logWriter`, sets the last write time, and only then calls `m_fileStream.Unlock(0, file_len)`. If the seek, the WriteLine, or `File.SetLastWriteTime` throws, the unlock is skipped and the region stays locked. I am wrapping that body in try/finally so the unlock always runs with the same range that was locked. The lock acquisition stays outside the try so that a failed lock is never unlocked. I am also flushing `m_logWriter` inside the try. Without the flush, buffered text could reach the stream after the lock is released, or after the timestamp is set, which defeats the point of the lock.

Tests should cover three cases. Logging an unthrown `new Exception("x")` must produce output and not throw. A failure injected during the write, such as a read-only file or a bad path for SetLastWriteTime, must leave the file unlocked, so a second writer can lock the same range. Each written line must be on disk before the unlock.